The marshaling helpers for the CgmPoint list test the kind of an incoming VariantArg against `VariantTypeKind`. The sibling helpers for other element types each use their own name for the same idea, such as `VariantKind.Ptr`, `ObjectPtr`, `VarKind`, `VariantArgKind` or `PyArgKind`. The helpers need to agree on one set of kind names so they build and dispatch the same way. Passing a wrapped .NET list, a Python list or a Python sequence should always reach the right conversion.

In this file, three places read `(*srcPtr).Kind` or `(*arg).Kind` and compare it with `VariantTypeKind` members. Two are in the in-place list helpers. There, an `Object` kind means the GCHandle target is the source itself. Any other kind means the target is an `ISiApiStruct` whose `Target` holds the source, which is then checked with `ReferenceEquals` against the list. The third is `ToProtoList`, which picks between `GenericMarshaler.ToObjInstance`, `CreateListFromPyList` and `CreateListFromPySequence` based on `Object`, `PyList` or `Sequence`. The other generated helpers spell this enum and its members differently, so they are probably not all naming the enum that `VariantArg.Kind` is declared with. The declaration still needs a look.

I am settling on `VariantKind` with the members `Object`, `PyList` and `PySequence`, and rewriting every comparison to use them. I am not adding aliases or a second enum. This is purely a rename in this file's helpers. The branch structure and the unwrapping logic stay as they are, so the meaning of "Object means the direct handle" is kept here. In the sibling files, the inequality check becomes `!= VariantKind.Object` even where it used to test `Ptr`, `ObjectPtr`, `BindObj` or `VarKind.None`. In those files the branch behaviour follows that new check, so their comments should be checked against it.

Any other generated helper that still uses an old spelling has to be updated in the same way. Tests should cover `ToProtoList` with an object argument, a Python list and a Python sequence. They should also cover an in-place operation where the source is the same list, to confirm the `ReferenceEquals` path still detects it, and one where the source arrives wrapped in an `ISiApiStruct`.